The battle code is full of unexplained numbers: 2 marks an ambush formation, 2 is also returned as the ambush roll when nobody can help, 128 is the vortex message line, and there are bare text IDs and fade rates in the victory path. Readers can't tell what they mean or that the two 2s are unrelated. Give them meaningful names without changing any behaviour.

Right now CollisionByte returns 2 when Setup.Ambush is set, and the setup code compares CollisionByte to 2 to decide whether to call AmbushRoll. AmbushRoll itself also returns 2 when no party member qualifies. CaughtInVortex passes 128 to SayBoth. On the victory side, Fade.Out gets 1f / 60, the victory text is CombatText(8), and the action line falls back to 0 when the combatant is not performing. Each literal needs its own named constant so intent is visible. The two 2s deserve separate names even though they have the same value. One is a formation byte and the other a roll result, and merging them would wrongly couple them. The doc comment on CollisionByte still says "2 on an ambush", which stays true as long as the ambush constant is 2.

This is a pure refactor, so every constant must keep its exact current value: 2, 2, 128, 8, 0 and 1f/60. The ambush equality check must still compare against the same value that CollisionByte yields. A test should check that an ambushed setup still triggers AmbushRoll and a normal one does not, and that AmbushRoll with no eligible helper still returns 2. Existing victory and vortex message tests should pass unchanged. The other battle partial files probably contain more such literals that are worth a look.